The grid screen tests build their hotel by inserting Room rows straight into the fresh database. They never set up a room type, so room 101 and 102 point at a type that isn't there. These tests should start from a small hotel set up the way the program's own screens would, with room type KING and rooms 101 and 102, as other screen test fixtures do.

Right now the GridScreensTests constructor points BELROVAN_DB at a temp folder and runs SetUpDi. It calls SQLServer.Init, then inserts two guests and two rooms, 101 and 102, both with RoomTypeID 1. Nothing in this fixture creates RoomTypeConfig, so those rooms probably reference a type the database doesn't have. That isn't how the program would ever leave them. The front office, electronic lock, servers and group rooming list fixtures are all moving to HotelSetup.CopyTo. It puts a prepared small hotel in place at the database path, so I'll do the same here with "LEIS". I'll add a comment naming HotelSetup.SmallHotel and its KING type with rooms 101 and 102.

CopyTo has to run before SQLServer.Init, because the copied file needs to be there when the connection opens. The Room insert goes away, since the prepared hotel already holds those rooms. I'm assuming they keep RoomIDs 1 and 2, which still needs a check. The GuestHistory insert for Lee and Berg stays as it is. The existing grid tests should still pass, and any that look up rooms by id or number will show whether the IDs still match.